When this view model is torn down, it stays subscribed to almost everything it hooked up during construction and Init: the static session-expiry events on UcsCredentialManager, the app-session timeout, the credential change/remove/rotate events on the global context, VPN and Wi-Fi adapter changes, the SMB auto-enable setting, the network-changed event, and the various site events on the UNAS manager. A discarded instance keeps reacting, showing notifications and refreshing UI it no longer owns, and it is never released. Teardown should fully detach the instance. The UI status refresh that follows a credential refresh should also always run on the UI thread.

Today Teardown only tears down the Wi-Fi model, detaches OnNetworkAvailabilityChanged from the network listener, and disposes the credential poll timer. Everything else Init and the constructor subscribe stays live. Several of those sources are static, such as UcsCredentialManager's session events and SettingBoxModel.OnSmbAutoEnableChanged. Others belong to long-lived platform services or to _unasMgr. Each of them keeps a reference to the torn-down view model. If a new instance is created later, both react: duplicate session-expired notifications, HandleSessionExpired running twice, and RefreshUIStatus posting to a dispatcher whose view is gone.

Most of these can't be removed as things stand because they were attached as inline lambdas. The five session handlers, the app-session timeout handler, the Wi-Fi adapter handler and the OnSiteMountingChanged adapter that feeds _bodyKindNotifier are all anonymous. For the session-related ones I'll keep the lambdas where they are, since their bodies are long and tied to Init. I'll assign each to a nullable delegate field inside the += expression, so the exact instance is remembered for later removal. The Wi-Fi handler and the mounting adapter are short, so I'll make them private methods, OnWifiAdapterChanged and OnSiteMountingChangedForBodyKind. Method groups subscribe and unsubscribe symmetrically without needing a field. Handlers that are already named, like RefreshForChangeSite, RefreshForCredentialRemoved, OnCredentialRotationCompleted, OnVpnStateChanged, RefreshSmbUI, ShowSmbResult and OnNetworkChanged, only need a matching -=.

Teardown has to tolerate a partial or odd lifecycle. PlatformServices.GlobalContext, UidApi, Vpn and Wifi are null-checked before detaching, because Init dereferences them directly and I don't want Teardown to throw if they were never set up. The site notifiers and _autoMountTrigger are fields that may not have been created, so each is null-checked before its method group is built. Detaching a null delegate field from an event is harmless, so the stored lambdas need no guard. The mounting adapter uses _bodyKindNotifier?. so a late event can't fault if the notifier is missing.

Separately, the two refresh paths call RefreshUIStatus right after awaiting RefreshCredentialInfo. Nothing guarantees the continuation resumes on the UI thread, especially when the refresh is triggered from the poll timer or a credential event. I'll route those calls through Dispatcher.Invoke, matching how the session handlers already reach the UI. RefreshResourceInfo stays where it is. I'm not changing its threading here, though it probably deserves a look.

I also need to check who calls Teardown. It should run exactly once per instance, and nothing should rely on these subscriptions surviving it, for example a view that tears down and then reuses the model. It's worth confirming with a grep that every event Init subscribes now has a counterpart. ImageDownloader.OnIconDownloaded and the _wsMgr.OnCredUpdate assignment are two I should check while I'm there.

A test should construct the view model, call Teardown, then raise UcsCredentialManager.OnSessionExpired, OnSessionExpiredAny and the other static events, and assert that no handler on that instance runs and no notification is shown. A second case creates two instances, tears down the first, fires the events, and expects exactly one reaction. For the _unasMgr events, raising OnSiteMountingChanged after Teardown should not reach the body-kind notifier. A threading test should drive the refresh from a background thread and check that RefreshUIStatus runs via the dispatcher.